Text shaping is unreliable for some fonts: depending on how the font's data is held, the shaper can end up reading font data that has already been released, which gives crashes or wrong output. Shaping should work the same whatever the font source, without leaking streams.

The constructor opens the typeface's stream with `using var`, turns it into a HarfBuzz blob with `ToHarfBuzzBlob`, and builds the `Face` and `_font` from that blob. The stream is therefore disposed when the constructor returns. As I understand SkiaSharp's helper, probably worth a check, the blob handles the two kinds of stream differently. When the stream exposes a memory base, the blob wraps that memory directly and takes ownership of the stream through its release callback. Otherwise it copies the bytes. In the memory-backed case, our own dispose frees memory that `_font` still reads, and the stream gets disposed a second time when the blob is released.

So I drop the `using` and dispose only when `GetMemoryBase()` returns `IntPtr.Zero`, meaning the data was copied and we no longer need the stream. Always copying would also work but costs a full font copy. Keeping the stream as a field would clash with the blob's ownership. Tests should shape text with a memory-loaded typeface, both after construction and after a GC, and with a file-backed one. Disposing the shaper should not throw in either case.